The business tests' check for whether a database type is reachable opens the ADO helper's connection and never closes it, so each probe leaves a connection open behind it. Please release the connection after the probe. Also reword the delete comment to say that DeleteEvent's confirmation is a WPF dialog.

The availability check mirrors what the data-source pages do when they test a database type. It calls DbHelper.GetAdoHelper(info).GetDbConnection().Open(), returns true, and catches any Exception to report the type as unavailable. Nothing ever disposes the connection object, so every successful probe leaves an open connection until finalization. With SQLite that can probably keep a file handle or lock alive while later tests in the same collection touch the database. I'll wrap the connection in a using block so it is disposed on both the success and the failure path. That keeps the try/catch and its true/false result exactly as they are.

Separately, the comment above DbHelper.Delete(saved) reads as if the test drives DeleteEvent. It doesn't: the test deletes the row directly, because DeleteEvent asks for confirmation through a WPF dialog. I'll reword the comment to say that. No assertions change.